The test suite and its command runner repeat the same small pieces of code in many places. Each test class keeps its own copy of "find the player nucleus", "list active components of a type" and "turn a position into a board column". The runner repeats the active-component query and the column/row arithmetic, and it hard-codes the board as 20 by 15, or 300 cells. I want one shared way to do each of these that tests can call, and board sizes taken from the game's constants. That way a change to the board or the cell mapping only needs to be made once.

Today the runner gets active components with the same expression, Engine.Scene filtered by activeInHierarchy and then SelectMany over GetComponents, in four places. Find uses it for Component, and Show uses it for Instruction, UIInput and FloatingOrb. Show also works out a nucleus's column and row inline from Constants.kMinXBoard and kMinYBoard, scaling by 1.5 and taking away 0.5. Board prints rows 14 down to 0 over 20 columns, and Show only prints a level when currentInfo.Length is 300. Across the test classes, ParticleTests, PhysicsTests and MenuTests each declare a private static Player(Play). ParticleTests also has its own Column and a Live<T> that returns an array. PhysicsTests builds its level grid with 300, 20 and 14 written out.

The cause is that there is no shared home for these helpers. Each file grew its own copy. The literals in Board, Show and Level all encode a board size that Constants already names as kWidth and kHeight.

I'll give the runner a public static generic that returns the active components of a type in creation order, and a public static function that maps a Vector3 to a Vector2 of (column, row). Cell centres come out as whole numbers, using exactly the arithmetic Show uses now. Find and Show then call these, and the tests call them through Runner, so runner output and test assertions share one mapping. Player belongs on Play next to Get, since it needs the scene and every test already holds a Play. For that, Play needs System.Linq for First. I'll keep the generic as an IEnumerable with a class constraint rather than the test's Component-constrained array. That matches the lazy query Find already chains Where and Skip onto. The tests then use Count() where they used Length, and Assert.Contains works on the enumerable as before. Whether GetComponents<T> accepts the looser constraint probably depends on the engine's signature, so that needs a check when it compiles.

Board and the currentInfo length check get expressed through kWidth and kHeight: rows run from kHeight - 1 down to 0, and the index is row * kWidth + col. PhysicsTests.Level builds its border from w and h the same way. Its fixed cells, 143 and 156, are still raw indices, and they stay so because they describe specific test layouts.

While I'm in RunLine, the GameLoop lookup sits at the top and runs for every non-comment command, though only "down" uses it. I'll move it into that case. A local declared in a case section is scoped to the whole switch, so I need to check that no other case declares gl. The "down" path otherwise behaves as before: it still checks for no collider under the pointer, an active and playing GameLoop and a non-empty nArray before calling touchCaught.

For tests, the existing assertions are the check that nothing moved. The filter test's column range of 8.5 to 11.5 now reads through CellOf(...).x and should pass unchanged. The "show" output of nucleus cells should keep its F1 formatting and values. The particle tests' beam counts should still be 2 through Count(). Level-based tests should build the same 300-cell grid as long as the constants are 20 and 15.